The add-tags form is unreliable. It crashes on a sheet added after the workbook was opened. It cannot import a single row. A tag repeated within the selected range is inserted several times. It pops up a message box for every cell. When the user declines to create a data file, it treats the "未选中任何文件" placeholder as a real path. A failed insert is silent, and the row numbering in later messages drifts. A worker error goes unreported. Imports should show only the confirmation, store each new tag once, and end with a clear error message when they fail.

When a worksheet is chosen, the form looks up its titles in `etTemp.titlesDict`. A sheet added after the workbook was opened has no entry, so `strTitles` stays null and `strTitles.Length` throws. I'll guard the fill loop so the combo box simply stays empty. `SelectedIndex = 0` has to move inside that guard, because setting it on an empty list would throw as well.

In the worker, `dRate` divides `nMaxProgress` by `nEndRawNo - nStartRawNo`, which miscounts the inclusive row span by one. When start equals end the divisor is zero and the rate becomes Infinity. I'll add one to the divisor so rows start..end map onto 0..nMaxProgress and a single row gives 100. A single row also breaks the cast of `rangeTemp.Value2` to `object[,]`, because Excel returns a scalar for one cell. I could special-case the loop for one row, but the loop already indexes `[nOffset + 1, 1]`. So I'll keep the array shape: try `as object[,]`, and on null build a 1-based one-by-one array with `Array.CreateInstance` and put the scalar in it. Nothing downstream then needs to know. I still need to check that `nWidth`, taken from the first dimension, comes out as 1 for that array.

Duplicates are only checked against `astrOldTags`, which is loaded before the loop, so a value repeated inside the range is inserted each time. A per-run `HashSet<string>` fixes that. I'll add a tag to it only after a successful insert and check it alongside the old tags. The outer condition currently requires `astrOldTags` to be non-empty and `bIsEmpty` false. It must now also pass when the set has entries, and the `Array.IndexOf` call needs its own null check. The match stays exact and case-sensitive. There is also a leftover `MessageBox.Show` of every non-null cell, which blocks a background run on each row; it goes. When `ExecuteSQLWithPlaceHolder_S` returns false, nothing is reported and `nOKRowCount` does not advance. I'll report the failure in the 101..200 band, as the "already exists" path does, and advance the counter.

If the user declines to create the default file, the source combo box shows "未选中任何文件". The else branch copies that text into `DBFilePathName`, so the import probably ends up creating a file with that name in the working directory. I'll map the placeholder to null. The worker then probably fails when it opens the database. At the moment a worker exception falls through to the normal completion branch, so I'll add an `e.Error` branch in the completed handler. It shows "处理过程中发生异常，处理过程中止！" plus the exception message in an error box. Cancellation keeps its existing branch ahead of it.

I'm leaving how the file dialog and default-file prompt are chosen as it is. Only the fallback assignment changes.

Tests should pin down several things. If creation is declined, picking the tag column and inserting must end with the abort message. The data directory must stay empty, and no file named "未选中任何文件" may appear. With the file created, an insert over rows containing a repeat of an earlier tag must show only the confirmation box, with no per-cell boxes. A following one-row insert must succeed. The stored tags after the defaults should then be each new tag once in order: 爱好书法, 喜欢钓鱼, 养花. A tag already among the defaults, such as 缠访闹访人员, must still appear exactly once. The test helpers `Insert` and `ImportPeople` need to return the message texts so these assertions are possible.